When a new backup task is assigned while another is still active, the warning names the previous owner through a local variable called `str`, which says nothing about its meaning. The log output should stay exactly the same, but the code should be easier to read. The same tidy-up is wanted across the dispatch code.

In BackupTaskManager, when `_currentTaskObject` is non-null and `IsActive`, the code logs a warning. It picks `_backupPed?.ToString()` or `_backupUnit?.ToString()` depending on whether `TaskOwnership` is `EBackupTaskOwnership.Ped`, stores the result in `str`, and puts it in the "Owner:" part of the message. It then stops the task. The value is the owner's description, so I'm renaming the local to `owner` so the variable matches its label. I'm keeping the ternary and the null-conditional calls because they already handle a missing ped or unit, and I'm not adding a helper because the value is used only once.

Alongside this I'm doing the same kind of cleanup in DispatchController. I'm returning the `LastTaskStatus` switch directly instead of going through `continueDispatch`, and passing `position` straight into `DispatchTowTruckToPosition` instead of copying it into `pos`. None of this changes behaviour. The logged text and the stop call stay identical, so no new test is needed. Any existing checks on the warning output should still pass.